Resetting the player save data does not clear the sponsor challenge state (expiry time, chosen challenges, reward-collected status) or the combo pack popup counters and games-played-last-session count. A reset or new profile should start these from clean defaults, so it does not keep old challenges or popup timing.

The reset block in cSaveDataComponent_Player clears m_nLastDailyLoginDate, m_nDailyCount and m_bComboPackContentGiven. It leaves the sponsor challenge expiry fields, m_SponsorChallenges, m_SponsorChallengesRewardCollected, the combo pack popup counters and indices, and m_nGamesPlayedLastSession untouched. A reset therefore keeps stale values, or a null array. The sponsors manager now re-counts challenges when remote data arrives and picks day-1 challenges by flag, so a reset profile should get a fresh pick.

I set each expiry part to -1 rather than 0, because 0 is a real hour, minute or second. The -1 probably reads as "no expiry set" and should trigger a new pick, but I still need to confirm the manager treats it that way. The challenge array gets three slots, matching the three day-1 slots, and starts at default entries rather than null. The counters and indices start at zero. I also need to check that save and load handle these fields and the -1 values. A test should reset the data and check the sentinels, an array of length three, the reward not collected, and the counters at zero.